In the methods that add and remove pixels from the bad-pixel list, the local boolean that tracks whether the list actually changed is named `flag`. The name says nothing about what it tracks. A reader has to follow each branch of the column, row and single-pixel logic to learn that it decides whether `Current` is set to false. I want that variable to state its purpose, so the add and remove paths are easier to read and review. The behaviour of both methods must stay exactly as it is.

Both methods use a local boolean named `flag`. The add method switches on `_correctionMode`. In ColumnMode and RowMode it walks every pixel of the column or row at the current frame size and sets the boolean when it adds one that is not already in `_badPixels`. In the default branch it adds the single pixel and sets the boolean. The remove method does the same but accumulates: with `|=` over `_badPixels.Remove(...)` for column and row, and a plain assignment from `Remove(p)` for a single pixel. At the end of each method, a true value sets `Current = false`. The comment there says this is how a real change marks the list as not current and notifies listeners.

The problem is only readability. "flag" forces a reader to work out from usage that it means "the bad-pixel list was modified". I'm renaming it to `listChanged` in both methods. That puts the meaning in the name and matches the wording of the existing comments about a "real change". I considered a broader restructure, such as having each branch return its own change result. It isn't warranted, because the logic is correct and a rename keeps the edit mechanical and easy to verify.

Every use has to change together: the declaration, each assignment in the column, row and default branches, the `|=` accumulations in the remove method, and the final `if` in both methods. The variable is local, so nothing outside these two methods refers to it. The comment in the remove method still says "The flag accumulates". It still reads sensibly, though it could be touched up to mention `listChanged`. I'll keep the `|=` versus `=` distinction exactly as it is, because the accumulation is what makes removing any one pixel of a column count as a change.

Behaviour does not change, so the existing tests should pass as they are. If coverage is thin, useful checks are: adding a pixel already in the list leaves `Current` untouched, adding a new one clears it, and removing in ColumnMode clears `Current` when only some of the column's pixels were present.